Blank attribute values in the imported tax data crash the import. When a numeric or date field such as positionno, amountpercourse or childdob arrives as an empty or whitespace-only string, the conversion throws a FormatException and the record cannot be loaded. Blank values should instead be treated as "not supplied": the field keeps whatever value it already has and the import carries on. This matters because optional fields are often left empty in real submissions, and one blank field should not stop a whole return from loading.

Each of these per-record setter methods takes an attribute name and value, bumps attributeCount when the value is not empty, maps "TRUE"/"FALSE" to "Yes"/"No", and then assigns to the matching field on the record object. Text fields such as amount and spouse just take fvalue.Trim(), so a blank becomes "". The numeric and date fields are different. positionno goes through Convert.ToInt32, amountpercourse through Convert.ToDouble, and childdob through Convert.ToDateTime. A blank or whitespace-only string throws FormatException in all of them, and the existing comments say so. That is the failure I need to remove.

The narrowest fix would guard only the conversion sites. But the same shape repeats across at least five methods, and a blank value carries no information for any field. So I'm putting one early return at the top of each method, right after the attributeCount increment and before the TRUE/FALSE mapping. That handles every field in a method with a single rule: a blank value leaves the field untouched. Returning after the increment means the counting behaviour does not change; attributeCount still only moves for non-empty values. I'm using Trim() so a value of spaces also counts as blank, which matches how the assignments already trim. For text fields this is a small behaviour change. amount used to become "" on a blank value and now keeps its previous value, probably the default. I should check that nothing downstream depends on an explicit "" there.

There are edge cases this does not cover. A null fvalue still throws, now at Trim instead of ToUpper, so the comment that names the throwing call needs updating. The TRUE/FALSE match still runs on the untrimmed value. Non-blank garbage, including "Yes"/"No" arriving at positionno, still throws. Date parsing is still culture-dependent. I'm not fixing any of those here. I'm only rewording the comments that currently promise a blank value throws, or is stored as "", so they don't go stale.

Tests should pin down the following. A blank and a whitespace-only positionno, amountpercourse and childdob no longer throw, and they leave the field at its prior value. attributeCount behaves as before for blank and non-blank input. A non-blank valid value still converts and assigns. Non-numeric text in a numeric field still throws.